Inside the tutorial line's follow methods, the target argument is called `transform`. That hides the component's own `transform`, so it reads as if the line chases its own object. The code should state plainly that it follows the passed-in target, with no change in behaviour.

Today `StartFallow` and the `StartFallow_Cor` coroutine both take a parameter named `transform`. Inside those bodies it hides the `transform` property that a MonoBehaviour inherits. The Lerp that moves position 1 of `lineRenderer` reads `transform.position`, which is the parameter, so the line end does move toward the caller's object. Behaviour is correct. Still, anyone reading it, or later trying to use the component's own transform in that method, can easily pick the wrong one.

The fix is a plain rename to `target` in both signatures, in the `StartCoroutine` call and in the Lerp. I could instead keep the name and write `this.transform` wherever I mean the component, but that leaves the trap in place. The misspelled "Fallow" names I leave alone, because renaming public methods would touch callers. Positional callers are unaffected. Any caller that uses a named argument `transform:` would break, so I still need to search for those. A test should check that the line's second point moves toward the passed target's position and not toward the line's own object.